The label dataset DsEti has no table for restaurant tables. Printing labels for tables needs, for each label line, the line number, the dining room, the table number, how many labels to print, the dining room's description and the POS order id. Today there is nowhere typed to put those rows, so anything that fills or binds a "Mesas" table on DsEti has nothing to work with. DsEti should expose a typed Mesas table with those six fields, each of which may be left empty. It should behave like the dataset's existing tables, including when the dataset is cloned.

DsEti is a typed DataSet. Each of its tables (EtiquetasCamposArticulosTYC, EtiquetasTrazabilidadArticulos, DTManual, JalsaVelnda) follows the same pattern: a private field, a browsable-false read-only property, a lookup by table name in InitVars(initTable) followed by the table's own InitVars, and construction plus registration in InitClass. Each table also has its typed DataTable, Row and RowChangeEvent classes nested in the partial class. Nothing in it describes restaurant tables.

The need is a table-label feature that works with rows keyed by Linea, Salon and Mesa, with NumEti copies and a SalonDescripcion and IdComandaTPV alongside. The code that fills or binds it probably refers to DsEti.Mesas and MesasRow by those names, so the names and column names have to match exactly. I still need to look at those callers to confirm the column names and types they expect.

I could hand callers an untyped DataTable, built at runtime and reached through Tables("Mesas"), but that loses typed access. Every other table in this dataset is typed, so I am writing a full MesasDataTable on TypedTableBase(Of MesasRow). It gets column accessors, Count and the indexer, AddMesasRow overloads, NewMesasRow and RemoveMesasRow, the four row-change events, and a MesasRow with typed properties plus Is…Null and Set…Null for each column. This keeps Mesas consistent with its neighbours and gives designers and reports the same surface they already use.

On types, Linea, Salon, Mesa and NumEti are Decimal, matching numeric database columns, and SalonDescripcion and IdComandaTPV are String. No column is marked non-nullable and no primary key or unique constraint is declared. Rows with missing values or duplicate keys are therefore accepted. Reading a null column through the typed property throws StrongTypingException with the column and table named, so callers should check the Is…Null methods first. Clone must work too. The dataset's Clone calls InitVars, which looks the table up by the name "Mesas" and rebinds its columns by name. The table name set in the MesasDataTable constructor must therefore match the string used in the dataset's InitVars, and each column name in InitClass must match the strings used in the table's own InitVars. I register the table after JalsaVelnda in InitClass. Existing tables keep their positions in Tables, so any index-based access to them is unaffected.

The dataset-level edits are small: a tableMesas field, the Mesas property, the InitVars block and the InitClass registration. If an .xsd for DsEti exists in the project, it probably needs the same table so the designer does not overwrite this code on regeneration. That file still needs a look. Any serialization constructor or ReadXmlSerializable path in the dataset may also need to pick up Mesas, if those exist.

A test should check several things. A fresh DsEti should have a non-null Mesas table named "Mesas" with six columns in the order Linea, Salon, Mesa, NumEti, SalonDescripcion, IdComandaTPV, and with the stated types. A row added through AddMesasRow should read back through the typed properties. A row whose values are left null should report IsMesaNull true and throw StrongTypingException from Mesa. After Clone, the copy's Mesas property should be non-null and its column accessors should return the copy's columns. A dataset holding Mesas rows should also keep them through a WriteXml/ReadXml round trip.